Choosing the compass arc from a drawing's right-click menu does not give a usable arc. The new shape comes without any corner points, so there is no start, end or centre to draw from or to grab. The paint code's guide line for the arc takes the first corner and fails when the list is empty. A newly added compass arc should arrive ready to use: start at the top, end at the right, centre in the middle. It should paint visibly in its box, show a handle on each of those points, and save and reload with the same points.

Today a new compass arc is built like most other new shapes. `ML.kNewArcCircle` calls `makeShape` with just the shape name, and `makeShape` always passes an empty inner body to `my_shape`. The arc ends up with the default grid size and end attributes but no point list. The painting code that draws the arc's guide line runs from `shape.myRect.Center` to the first adjusted corner point. Its comment already warns that `First()` throws if the corner list is empty, and an arc made from the menu hits exactly that case.

I could guard the paint path so an empty list draws nothing. That would only hide the problem: the arc would still have no start, end or centre, so no corner handles and nothing to drag. The better fix is for the new shape to carry its corners from the start. I'll give `makeShape` an optional inner argument that defaults to empty, so every other `kNew*` shape is unchanged. `kNewArcCircle` will pass a list of three `obj` points in percent of the box, as `MyDrawnShape.ParseGridPts` reads them: "50,0" for the start at the top, "100,50" for the end at the right, and "50,50" for the centre. The comment on the new-shape constants and the one above the guide-line code should both say where the corners come from now.

Arcs loaded from files that have no points would still reach the same `First()` call. Whether that needs a guard of its own is something I still need to look at, but it is separate from giving menu-created arcs their corners.

The test should go through the real path, `fromTheMenu` with `MyOp.eOp.shape_Compass`, and take the last `MyDrawnShape` child of the drawing. It should check that `gridPoint_AdjCorners_List` reads "50,0 100,50 50,50" and that `cursorPts` has three entries with the `corner` cursor. Those two checks tie the data to the handles. It should also check that the paint actually draws something dark inside the arc's box. That means finding its logical location through `CalcLogical_LocOffset` plus `myLoc_Copy` and scanning a square of `myW` on each side for a pixel with a red value under 100. Finally, it should write the arc to xml with `ML.getXml`, read it back through `ML.MakeFromXml`, and compare the corners, so that saving does not drop the points.

Rendering the view to a bitmap is already done inline in the test where nothing may be drawn between a stroke's end and a shape's corner. I'll move that into a small `painted` helper that takes the item, finds its view control through `Get_myView_Stk(false).myControl_BitMap`, and calls `DrawToBitmap` on the UI thread. Both tests then share it. The older test keeps its same pixel assertion, only the capture moves into the helper.